The field parsing and formatting helpers on UtilityIFC.Options have cryptic names like hgf, hgj, hfp, hgi and hgk. At the call sites in the IFC curve classes and elsewhere, nobody can tell which helper parses a real, which parses a flag, which splits a record, or which formats a value. I want these helpers to have descriptive names, with no change to read or write behaviour, so the STEP read and write code can be reviewed and maintained.

ArcCurve2 reads its two extra fields after the shared measure fields. It uses hgf for the real, hgj for the flag, and hfp to split the definition string into the argument list. On output, hgi and hgk format the same two values, each after the separator from resource 5752. The comments say read and write order must match, and that is hard to check when the helper names say nothing about what they do. I am giving the helpers intention-revealing names: Split, ParseReal, ParseFlag, FormatReal and FormatBool. The other opaque helpers get names of the same kind: ParseRefValue and FormatRefValue for hfs and hft, Decode and Encode for hfr and hfq, and ParseRealTriples for hfo.

This is a pure rename, so I keep argument order, separators and field order exactly as they are. The same helpers are used in TrimmedCurve, the 2D curve segments, IfcColourRgbList and the conic classes, and probably more. Every caller has to move together, or the build breaks. A round-trip test should parse a record for ArcCurve2 and write it back out, and the output should be unchanged. That pins the real and flag order and their formatting.